For a folio, looking up the SASE cash sheets that paid its SASE charges finds nothing the postings actually carry. GetFolhaCofreSaseDoFolio returns the Fk_FolhaCofre values of the SASE charges. The ledger postings, though, hold the cash-sheet movement in FK_FolhaCofreSASE, so any filter built from this list matches the wrong IDs or none. The lookup should return IDs that match what the postings store, so that SASE payments for a folio are found. The leading -1 stays, so the list is never empty.

Right now GetFolhaCofreSaseDoFolio selects DISTINCT Encargo.Fk_FolhaCofre for the folio, skipping zeros. It prefixes -1 so an IN clause built from it is never empty. The summary says it mirrors FolhaCofreService.GetFolhaCofreDoFolio. The problem is what the SASE postings hold as FK_FolhaCofreSASE: it is the cash-sheet movement, not the sheet. The IDs this function returns are therefore probably compared against a different key space. Matches come out empty, or worse, coincidental.

The fix is to read Encargo.Fk_FolhaCofreMovimento instead. That column goes into the SELECT, the non-zero filter and the DataTables.Distinct call. The -1 prefix and the signature stay as they are, so callers need no change. Mapping sheet to movement in a second query would add a lookup for no gain, because the charge already carries the movement key. The sibling GetFolhaCofreSaseParqueEscolar in FolhaCofreSaseService has the same mistake. I'm changing it to Fk_FolhaCofreMovimento as well, so both helpers agree. Both summaries need rewording to say they return movements. Callers that pass these IDs on as sheet IDs somewhere else still need a look.

Edge cases: a charge with no movement yet has 0 and stays excluded. Several charges on one movement give one ID, thanks to DISTINCT. A folio with no SASE charges gives just {-1}. A test should create SASE charges whose sheet and movement IDs differ. It should then assert that the function returns -1 followed by the distinct non-zero movement IDs and no sheet IDs. It should also check that the postings with that FK_FolhaCofreSASE are found.